When the chart of accounts is saved under the string-106 owner setting, the Yes/No confirmation appears only for a super user. It should depend on whether expired records exist, so users are asked exactly when that matters and saves otherwise go through silently.

Today the save path checks whether AppState.ReportOwnerText equals StringTable.GetString2(106). If it does and RecordMaintenance.LedgerUtilities.CheckSuperUser() returns True, it shows the message from string 376082 as a Yes/No question titled with string 1720, and answering No exits the sub before saving. The question is tied to who the user is rather than to the state of the ledger. A super user is asked even when nothing is expired. Anyone else is never asked, even when expired records are present. I could leave CheckSuperUser in place and add the record check beside it, but that would still skip the prompt for ordinary users, so I am swapping the inner predicate for LedgerUtilities.HasExpiredRecords().

The outer ReportOwnerText test, the message text, its style and the No-aborts behaviour all stay as they are. The comment above still speaks of a super user, so it needs a look and probably a rewording. I should also check that HasExpiredRecords does no slow work on every save. Tests should pin down four cases under the string-106 setting. With expired records, the prompt appears and No aborts the save. With expired records, Yes lets the save continue. Without expired records, there is no prompt whatever the user's role. With any other ReportOwnerText value, there is never a prompt.